The registry helpers are harder to read than they need to be. Each of the three full-path and lookup methods computes the length of the root location under a short, unclear name, `slen`. That value decides where the upward search for default values must stop, so a reader has to work out its meaning before trusting the loop. The two getters also store the final string in a temporary variable only to return it on the next line. I want this code easier to follow and review, with no change to which keys are read or written or to the values returned.

Today `SetStringValueFullPath`, `GetStringValue` and `GetStringValueFullPath` each take the length of `TopRegistryLocation` and subtract one if it ends in a backslash. The result goes into `slen`. The two getters then walk up the key path with `LastIndexOf("\\")`, for at most 10 steps and only while `search_defaults` is true and nothing has been found. They break as soon as the trimmed path is shorter than `slen`. That bound is the whole point of the variable: the root itself is still searched, but anything above it is not. Its name says none of this, and the existing comment has to explain it. After the loop, each getter puts `result.ToString()` or `""` into `sret` and returns it.

I'm renaming `slen` to `topLength` in all three methods, so it reads as the length of the top location. I'm also returning the conditional expression directly instead of going through `sret`. These three methods repeat the same trimming, and that suggests pulling it into a shared helper. I'm leaving that alone for now: a pure rename keeps every method visibly identical to its current logic, which makes the change easy to check as behaviour-neutral. The same tidy-up is probably going on elsewhere in the project. For example, a size-formatting routine has casts that look redundant, but whether removing them changes the formatting depends on the type of its argument, and that still needs a look on its own.

The thing to watch is that every comparison survives exactly. It must stay `reg.Length < topLength`, strictly less than, so the root key is still queried, together with the 10-step cap and the `search_defaults` condition. The comment in `GetStringValue` names the variable, so it has to follow the rename. Otherwise it would point at something that no longer exists. The substring in `SetStringValueFullPath` and `GetStringValueFullPath`, and the handling of an empty `category`, must stay the same.

A test should pin the observable behaviour rather than the names. It should check that with `search_defaults` a value set only at the root is found from a nested category. It should check that a value set only on the parent of the root is not found. It should check that a missing value yields an empty string, and that the full-path setter writes to the same key whether or not `TopRegistryLocation` ends in a backslash.